Japanese text files that the program reads and writes come out garbled when it runs on a machine whose system code page is not Japanese. They should always be read and written as Shift_JIS, whatever the host locale, so data stays readable and portable.

The reader here opens a StreamReader on the full path, after checking that the file exists, using System.Text.Encoding.Default. The writer opens a StreamWriter with append set to false, also with Encoding.Default. Default follows the system ANSI code page. That is Shift_JIS on a Japanese Windows but something else on other hosts, or under a test runner with a different locale. The new tests write dat files and read okiniList.dat explicitly as Shift_JIS, so the program has to agree with them byte for byte. The comment saying CF.NET encodes as ASCII is probably stale and needs a look.

I name Shift_JIS in both places rather than adding a setting, because the files are Shift_JIS by nature. Changing only the reader would leave the writer round-tripping badly. Encoding.GetEncoding("Shift_JIS") can throw on runtimes that lack the code page. Both calls already sit inside a try whose catch returns null, so that case falls back to the existing failure path. Other places that still use Default probably need the same fix. Tests should write Japanese text on a non-Japanese locale and read it back intact.